The update package check accepts any zip that holds Norvato.Gestor.exe in some subfolder. The apply step copies files exactly as they sit in the package, so such a package passes validation and still leaves the old program in place. Validation should accept only packages that have the program at their root, and its error should say so. The default update server and the failure receipt should also be cleaned up.

Today the package check in UpdateInstaller sets containsApplication to true when any entry's name, with backslashes turned into forward slashes, ends in "/Norvato.Gestor.exe", or when it equals "Norvato.Gestor.exe". Apply copies entries with the paths they have in the package. So a zip with the executable nested in a folder passes the check but installs into a subfolder, and the program that gets launched is still the old one. I am narrowing the check to an exact, case-insensitive match on the root entry name. I am not stripping a common prefix, because apply does not do that and the check should accept only what apply will actually install. The error message now says the executable must be in the main folder. I am adding a short comment so nobody widens the check again.

Two small changes go along with this. NormalizeServerUrl currently has its own hard-coded default URL, which can drift from UpdateDefaults.ServerUrl, so it should use that constant. The failure receipt should store an empty string when targetVersion is null. A test should show that a package whose executable sits only inside a subfolder is rejected and that one with the executable at the root is accepted.